The Cylo SS enemy's homing fire does not aim at the nearest player. When it picks a target, it takes the first player, checked in order one to four, who is within range, even if another player is much closer. It also targets players who are not on screen, so shots can be aimed at someone who is not in play. The enemy should aim at the closest player who is actually on screen and within range. Otherwise the attack feels wrong and hits players unfairly in co-op.

DetermineClosestPlayer loops over the four players and computes the Euclidean distance from the enemy at ssXpos/ssYpos to each player's position in ScoreCount. The threshold d is declared inside the loop and reset to 100 on every pass. The first player whose distance is below it becomes targetPlayer, and the method returns at once. So despite its name, it picks the lowest-numbered player in range, not the nearest one. It also never checks whether that player is on screen, so an absent player's stale or default coordinates can win.

The fix has three parts. I move d out of the loop so it carries the best distance found so far, starting at 100. I drop the early returns so all four players are compared. I add each player's on-screen flag (PlayerOneOnScreen through PlayerForOnScreen) to the comparison, so only visible players can lower d. The strict less-than keeps ties going to the lower-numbered player, because a later player must be strictly closer to take over. I am keeping the i == 0..3 structure and changing only the conditions and where d lives, which keeps the edit small. Folding the four positions into an array would be cleaner, but it isn't needed here. The doc comment also needs updating to say "closest on-screen player".

When no on-screen player is within 100, targetPlayer still keeps its previous value, 0 before the first pick. That matches the existing comment: the angle stays unchanged and homing shots spawn nothing. The on-screen flags presumably exist in ScoreCount under those names, but I should confirm that. A test should pin down three cases: with two on-screen players in range, the nearer one is chosen regardless of index; an off-screen player is never chosen even if closer; and equal distances resolve to the lower index.